Right now, setting a process configuration's default flag to false still makes that configuration the default. Assigning false should leave the current default alone, and only true should make it the default. Otherwise, clearing a checkbox or binding to false quietly switches the default configuration.

The getter of this default property compares xSAConfiguration.Instance.DefaultConfigName with the module's ConfigurationName. The setter never reads value. It always writes the module's ConfigurationName into MaintenanceInstance.DefaultConfiguration, so any assignment makes this configuration the default. A grid or binding that writes false back promotes the configuration anyway. The fix is to guard the write with value, so false does nothing. I considered making false clear the default, but that would leave the system with no default. That is a bigger semantic change than anyone has asked for.

The getter still matches by name, so two configurations with the same name both report default. I'm leaving that as it is. A test should check two things. Assigning false to a configuration that is not the default leaves DefaultConfiguration unchanged. Assigning true sets DefaultConfiguration to that configuration's name.